In the minutes roll call, if a user presses Enter on the last attendee in the attendance grid, focus drops into the grid's add row. That row appears to become a new, numbered but blank attendee. Saving then keeps this empty attendee, or the save fails, instead of storing only the real members' attendance. Entering the roll call normally should never produce a phantom attendee. Saving should store exactly the members who were filled in and should succeed without an error.

When Enter is pressed on the last real row, the DataGridView inside gridAttendance moves the current cell onto its new row. The grid's AfterRowInsert handling then numbers that row, so a half-started attendance record exists even though the user never typed anything into it. On FileSave this row is probably either committed as a blank attendee or rejected by validation, and the minutes fail to save. The fix has to make Save drop an untouched add row rather than validate or keep it. I also want to check where AfterRowInsert assigns its number, so that cancelling the edit does not leave a gap or a dangling reference.

I would rather not suppress Enter on the last row or stop AfterRowInsert from numbering. Those changes would break ordinary adding of attendees. Discarding the pending new row when it was only entered, not edited, keeps both paths working. One edge case still needs care: a user who really types into the new row must still have that row saved.

The regression test follows the real flow. It adds a meeting of a new group and opens new minutes. It clicks MinutesAddRollCall, MinutesFillAttendance and MinutesTreeAllPresent, clicks FullName on the row at NewRowIndex - 1, and invokes OnKeyDown with Enter through reflection, since the key handling lives there. After DoEvents it saves. Reading the minutes back with MinutesGet_Wizard, there must be exactly one Attendance row for the meeting. The failure message includes any message boxes and ClientSession.Errors so a failed save is easy to diagnose.